Reading a line of a native grid image, such as a float TIFF, from a column past 0 returns the wrong values when that line is already cached from a full-width read. For example, a read that starts at column 16 right after open gives the wrong numbers. Partial reads should return the values of the columns they ask for.

The line cache in this file is checked by line number alone. In the single-pixel path, getNativeLine is skipped whenever prevLineNr equals _pt.Y. In the line reader, the native read is skipped when prevLineNr equals linenr. The cached buffer comes from a full-width read, so its values start at column 0. A read that starts at a later column then gets the column-0 data instead of the columns it asked for. Opening a file samples whole rows, so the first partial read after open can hit this. The simplest fix is to reuse the cache only when the start column is 0 as well. Any other start re-reads the line. I could rebase into the cached buffer by offset instead, but it is probably sized for the request rather than the full line, and that needs a closer look.

The same pattern, with CachedLineIndex and vpstart, sits in the other grid reader in two places and gets the same guard. One test should read three floats from column 16 of a 20-wide float TIFF and check their values. Another should check that a float grid still paints the expected greys.